The flicker and harmonic test margin percentages in the XML config are read with the current Windows culture. On a locale that uses a comma decimal separator, a value written with a '.' decimal point is misread or fails to parse. These margins should read the same on any machine, whatever the regional settings.

Right now dFlkTestMarginPct and dHarmTestMarginPct come from double.Parse on the string that ReadValueFromXML returns for FlkTestMarginPct and HarmTestMarginPct, and then get divided by 100. Plain double.Parse uses the thread's current culture. Under a culture such as de-DE, a fractional value like "105.5" is probably taken with '.' as a group separator, or it fails to parse. Whole numbers like 105 are unaffected. The harmonic limits XML reader already parses its values with the "en-us" culture, and the range reply and voltage command to the source are being moved to en-US as well. So I pass CultureInfo.GetCultureInfo("en-us") to both Parse calls and keep the /100 and the clamping comment unchanged. I am not switching to TryParse with a fallback, because that would change how a malformed value behaves. A bad entry should still throw, as it does today.

The neighbouring Int32.Parse reads, such as NoOfDaysFilesToBeKept, are integers and need no culture. A test should run config loading under de-DE with a fractional margin like 105.5 and check that the resulting margin is 1.055.